The fence-layout script that places posts, panels, basketball posts and Brazilian goals along the line is hard to follow. Its local variables have names like g1–g4, bi1, bi2, varTest, ecar1–ecar3, butBrest and nomBrest01/nomBrest75, and nothing says what they hold. Anyone fixing the centre, 25 % or 75 % positions has to work out each flag from its expression first. Please give these locals names that say what they mean, and keep them consistent where the same test appears twice. Behaviour and output must not change at all.

The script works out three reference cells on the fence line: case25, case50 and case75. It then walks outward from the centre to place Brazilian goals, and it toggles basketball posts at case25 or case75. Along the way it uses throwaway names. varTest holds the raw quarter position (nbCases - 1) / 4 before it is forced onto a usable cell. It is then reused for nbCases - case25 when mirroring to case75. Four booleans, g1 to g4, test the remaining line length after s200 is subtracted. Two more, bi1 and bi2, combine them. ecar1, ecar2 and ecar3 are half-gaps in cells around the centre. butBrest says whether a Brazilian goal sits where a basketball post would go. nomBrest01 and nomBrest75 build the prefab names for the goals at case25 and case75.

The problem is only readability. Each boolean has to be decoded from a float modulo before the branch that uses it makes sense. I'll name them by what they test. longueurLigne / 100f % 2 == 0 becomes bNbMetresPair, since the metre count is even (the length is probably in centimetres). longueurLigne / 100f % 1 == 0 becomes bMetresEntiers. The even floor of the 2 m count becomes bNb2mPair, and a whole number of 2 m steps becomes b2mEntiers. bi1 becomes bMetresNonEntiers and bi2 becomes bNb2mImpairAvecReste, since !g3 && !g4 means an odd floor count with a remainder. varTest becomes caseBrute, the raw cell before the odd-cell correction.

For the gaps, ecar1 is the centre half-gap: 4 for a centred 2 m panel, 2 for a 1 m one, 0 otherwise. ecar2 seeds the leftward walk toward case25 and ecar3 the rightward walk toward case75. So they become ecartCentre, ecartGauche and ecartDroite. When grillesCentrees[1] is set, the left value is 4 and the right is 2. I'm only renaming, so that asymmetry stays exactly as it is. Naming the values by side makes it easier to see and question later. butBrest becomes bButBresilien, matching the b prefix already used on Global flags. nomBrest01 and nomBrest75 become nomButGauche and nomButDroite, because they land at case25 and case75, which the rest of the method treats as left and right.

I'm not restructuring anything. I could fold bi1 into a plain !g2, since "not whole" implies "not even". I could also pull the length tests into a shared helper, because the same four expressions appear both in the case50 correction and in the method returning the centred-panel array. Either would change code shape in a commit meant to be behaviour-neutral. The float modulo comparisons are left untouched for the same reason.

Both copies of the four length tests get identical names, so the parallel is obvious. Every use has to be updated in the same pass: the condition on Global.bVolley, the three branches returning the centred-panel arrays, the two do-while seeds and the restDemi/q/rest initialisers on both sides. Nothing outside the class should reference these locals, but the compiler will catch any missed one.

A test should confirm output is identical. For a range of terrain lengths, including ones that are whole metres, whole 2 m steps, and neither, case25, case50, case75, the centred-panel array and the Brazilian-goal cells should match the current values. One worked example is the 113-cell case from the existing comment, where case75 comes out at 85. The prefab names written into tabBase for each goal width (100, 200, 101, other) on both sides should also stay the same.